The Oracle materialized view log node does not build in the current configuration. Its constructor takes its icon from an image enumeration that this build no longer uses, and its drag-and-drop code depends on form-designer and ADO.NET provider parts that are not compiled here. It should compile and still let the log be dragged as a plain object.

Today the constructor sets iconIndex from DbInstanceImage.MaterializedViewLog. The other Oracle nodes now take their icons from ImageConsts, for example OraclePackageNode uses ImageConsts.Package, so this node should read its index from ImageConsts.MaterializedViewLog as well. While building the drag data, the node asks ServiceManager.FormDesigner whether it can serialize. If it can, it creates an AdoNetProviderSupport through the connection's factory and puts the node on the data object under DbObjectNode.dragFormat. That path relies on provider parts that this build does not compile.

I will wrap that whole form-designer block in #if PROVIDER_PARTS, the same guard the package node uses around its matching block. I prefer that to deleting the code, because the full provider build can then keep it. With the guard undefined, dataObject stays null, and the existing fallback then builds a data object that carries only the log object. So drag still works, just without the designer format. A test should confirm that the node compiles with the flag undefined, shows the materialized-view-log icon, and produces a drag object containing the log. I still need to check that the formDesignerService local does not trigger an unused-variable warning.